In addOrModifyTechData, the list of quotation details for a quote is held in a local named `_quotationHeader`. The name reads like a private field holding a header, not a local list of detail rows, which misleads anyone reading the tech-data sync logic. The variable should be named for what it holds, with behaviour left unchanged.

Right now addOrModifyTechData looks up the header Id by QuoteNumber. It then loads every QuotationDetail for that header into a List called `_quotationHeader`. That list drives two things: the delete step, which collects detail Ids and removes tech-data rows for this header whose QuotationDetailId is no longer present, and the foreach that adds missing tech data per detail. The underscore prefix follows the field convention in this class (`_quotationHeaderRepository`, `_quotationDetailRepository`), and "Header" names the wrong entity. A reader can easily think it holds the header. The same cleanup is going into other services, where `_master2`, `_data`, `_childTable` and `Quotation` get descriptive names, so I'll rename this one to `quotationDetails`.

This is a pure rename. Its three uses are the null check, the Select of Ids and the foreach, and all of them change together. I'm keeping the rest as is, including the `QuotaionTechData` spellings and the FirstOrDefault().Id dereference, so the change stays small. There's no new behaviour to test. A build plus the existing tech-data tests, if there are any, should confirm that nothing shifted.